If a reader points the camera at one book cover and moves to another before that book's resource data arrives, the first book still loads. It can also play the downloading hint. Only the cover being read when the data arrives should load, so that covers passed over quickly neither interrupt the reader nor take a place from books found later.

Today a found cover starts a resource fetch. The main-thread continuation then checks `IsImageReady` and goes on to load the book, whatever the reader is looking at by then. The continuation never checks whether the book is still current, so a book abandoned mid-fetch still loads. The newest entry in `_readQueue` already tells me which book is being read now. I'll add a guard at the start of the `Do` callback: if the last queue entry isn't `bookID`, return early. The alternative is to cancel the pending fetch subscription whenever a new cover appears. That needs to keep and dispose handles per book, which is more plumbing for the same effect.

A book skipped this way stays in `_readQueue` with no controller. The dequeue path already uses `TryGetValue` on `bookControllerDict`, so it should tolerate that, and I'll extend its comment to cover this case. I still need to confirm the queue is never empty when the callback runs, because the guard indexes its last element. The test should find book 3 and then book 2, which has no pack record, before the records come back. It should assert that neither shows "can't be seen" nor plays the downloading hint. Then it checks that later books still load and that the scene holds the expected tracker count.